The attach-time setup that walks the image slots uses a hard-coded upper bound of 5. If the number of image slots supported by the image properties ever changes, this loop silently stops matching it. The surrounding code also has small readability problems, such as a cryptic variable name and a throwaway temporary. I want the slot loop tied to the real slot limit and the code tidied, with no change in behaviour.

`SetupLoading(VisualElement)` loops `index` from 1 to 5 and calls the per-slot overload for each. The 5 is a literal that duplicates the slot limit owned by `ImageProperties`. I'll bound the loop by `ImageProperties.MaxImageCount`, which other code in the project probably already defines, so the two cannot drift apart. Behaviour stays the same only if that constant is currently 5, and I need to check that. The comment above the loop still says "Slots 1 to 5", so it will go stale if the limit changes. Separately, the `forcedResolution` check uses `>= 0 && <= 5`. That is a range of `HostResolution` values, not a slot count, so I'm leaving it as it is rather than pointing it at the slot constant just because the number matches.

The other edits are cosmetic. In the `_ImageService` getter I'm renaming `sl` to `locator`; the null check, the logged error and the assignment from `.Service` keep their logic. In the forced-resolution branch I'm passing the cast straight into `Host.GetPlatformImagePostfix` instead of storing it in `res`. A test would attach an image holder with every slot configured and check that each slot up to the limit is set up, and no slot beyond it.